Android version checks across the Droid project compare `Build.VERSION.SdkInt` as a raw integer against magic numbers like 26 and 21. This hides which release each check means and invites mistakes. The checks should state the named Android version and keep exactly the same behaviour.

In this service, two places gate on `(int)Build.VERSION.SdkInt >= 26`. The first creates the "Playback" notification channel with `NotificationImportance.Low`. The second picks the `StartForeground(NotificationId, GetNotification())` path over the compat builder. Both rely on a bare 26, and the reader has to know it is Oreo. `BuildVersionCodes` is an enum, and `SdkInt` is typed as that enum. So the two can be compared directly against `BuildVersionCodes.O` with no cast. Its underlying value is 26, so the boundary stays exactly where it is.

I keep `>=` as it is. In the other services the audio-focus checks use a strict `>`, and their comments say API 26 deliberately takes the legacy path. Those should become `> BuildVersionCodes.O`, not be "fixed" to `>=`. I also convert the Lollipop check in the activity and the Firebase channel check, so every gate reads the same way. A test can only pin the boundary: API 25 takes the older path, and API 26 takes the channel and framework foreground path.